When scroll limits are enabled and only the second player (the ball) is set and active, while the first player is unset, calling Update on the scroll manager misbehaves, probably failing. Update should leave the scroll exactly where it was, because the limited path follows only the first player.

At the moment, ScrollManagerClass.Update returns early only when neither Character nor Character2 is active. The existing comment already warns that when limits are enabled, the code further down still reads Character, so that path needs a first player. Nothing enforces this, though. A scroll that has limits and only Character2 goes on into code that dereferences a null Character. I want to extend the inner guard so it also returns when _enableLimit is set and Character is null. I am not making the limited path follow Character2 instead, because that would change its behaviour. The comment will now describe the new rule.

For the test, I use the BASKET_1 character on MAPA4 as Character2 and set limits from zero to (2000, 1000). The test forces the ball active, calls Update, then restores the ball's Active flag. It should assert that CurrentScroll is still Vector2.Zero, with no exception thrown.